Importing an exchange file into a drawing fails whenever it reaches a line string or a polyline proxy. Converting either item to an exchange polyline throws NotImplementedException, so open lines and proxied polylines cannot be carried across. Both should become exchange polylines that keep their points as vertices and sit on the layer named by their symbology's level. This lets line geometry take part in the import and export paths.

At present agn (LineString) and ago (PolyLineProxy) both just throw. Each item exposes a PointList of WPoint3d and a Symbology, so the two conversions are really one. I'll write a single private helper that takes the points, the symbology and the draw dictionary. It allocates and constructs a DexPolyLine through the Module1 calls (xk, then xi with false), appends the vertices, looks up the level with getLevel, and assigns the object to the layer from layerByName. When the level is null, I pass a null name instead of dereferencing it. I still need to confirm that layerByName handles a null name sensibly, probably by falling back to the default layer.

Vertex appending is also needed elsewhere. The two-vertex segment import and the surface breaklines both need it, and breaklines are handed in cast to DexPolyLine*. So I'll make that part a public AddVertices with a skipRepeat flag. The flag is passed to xt so that consecutive duplicate points can be dropped, which matters for breaklines but not for plain lines. For each point I fill a DexStation with toStation, append it, and then release it with aau to avoid leaking native station state. A test should check vertex count and order, the chosen layer, the null-level case, and that duplicates are dropped only when skipRepeat is set.